The text-box overflow handlers for Tb_Test01 through Tb_Test04 carry dead locals: lengths, substrings and a last-character string that are computed and then never read. They also hold a local named m_ciExistence, whose member-style prefix and unclear meaning make it read like a field when it is just the length of the next box's text. A sibling file that handles the same boxes has the same dead locals. This clutter makes the flow logic harder to follow and review. The wanted outcome is cleaner, clearly named code in both places, with the text-flow behaviour exactly as it is now.

Each backspace or delete handler pulls text up from the next box into the previous one. It works out how many characters fit (AddToTb02, AddTo03, AddTo04 as MAX minus the upper box's length). It records the lower box's length in m_ciExistence. If the lower box is longer than the free room, it splits the text with Substring into a before part and a rear part. Later it checks whether the recorded length fits and the upper box is not already at MAX, and if so it moves everything up. Inside the split branch there is an isLeft local holding the lower box's length, and nothing ever reads it.

m_ciExistence is the real problem for readers. The m_ prefix suggests a member field, but it is a local captured once before the split. "Existence" says nothing about what it holds, which is simply a character count. I'll rename it to iLen in all three blocks and keep where it is assigned. Timing matters here: the later condition relies on the length taken before the split branch may shorten the lower box, so reading Text.Length again at that point would change behaviour. The rename must not change that.

The other dead code is of the same kind. In the Enter-key handler for Tb_Test04, after_remove takes the text from the caret onward and is then dropped; only the Remove call matters. In the three MAX-length handlers, iCaret_01 takes the last character of the box and is never used. The sibling file has the same pattern under different names (largeone, str08, str02, str03, str04), so I'll remove those too, so both files stay consistent.

I need to be sure removing these Substring calls cannot change what happens at runtime, including exceptions. Substring(caretIndex) is safe because CaretIndex is at most Text.Length. Substring(Length - 1) sits inside branches guarded by Text.Length >= MAX, so it cannot throw as long as MAX is at least 1, which is probably true. Even if it could, relying on a thrown exception from a throwaway local would not be intended behaviour. The isLeft and largeone reads are plain property reads with no side effects.

I'll leave the rest alone. The duplicated per-box blocks could be folded into one helper, and the other file shows the same structure. But that is a larger refactor with more risk, and the goal here is readability without any change in behaviour. Blank lines left around the removed statements are cosmetic and can stay.

For verification, the build should succeed with fewer unused-variable notices from the IDE or analyzers. Behaviour should be checked by hand or with a UI test. Deleting from a box whose next box fits entirely should pull all of its text up and add a trailing space. Deleting when the next box is longer than the free room should split at exactly MAX minus the upper length. Pressing Enter mid-text in Tb_Test04 should truncate at the caret and move the selection to the end. Typing at MAX with the caret not at the end should leave the caret where it was. These should behave identically before and after the cleanup.